The two automatic gain-correction threads, the downward one (threadAutoGain_2dB) and threadAutoGain_Add2dB, are hard to follow and risky to change. Their local names say the wrong thing. g_Grec holds a measured amplitude, not a gain. A_old holds a gain. flag and flag2 hide what they count or mark. The downward thread's name does not say which way it steps. SaveCorrectGain's boolean is also just called flag, though it picks between a new line and an append. I want names that match what each value holds, with comments to match. The correction files, console output and logic must stay exactly the same.

Both threads do the same dance in opposite directions. The downward one starts at m_gmax and sets the gain. It then reads a reference amplitude and loops in rounds. Each round logs the recorded gain _Grec beside the corrected gain g. After the first round it also writes 20 linearly interpolated rows between the previous pair and the new one. It then lowers _Grec by 2 dB and computes the target amplitude A_Need_r from refAmp and the accumulated step count. Finally it nudges g by m_inc_g until the measured amplitude sits between zero and m_lim_a above the target. Once a limit is hit, a tail loop fills the rest of the range in 0.1 dB rows. The Add2dB thread mirrors this upward from m_gmin.

The trouble is purely in the naming. g_Grec is read from _Amp_RealTime, so it is a measured amplitude, and g_r is that amplitude minus the target. I will call them A_real and A_diff. A_old stores the last corrected gain g, and g_old stores the last recorded gain _Grec. That is backwards from what the prefixes suggest. I want g_old for the previous corrected gain and Grec_old for the previous recorded gain. flag accumulates 0.1 dB steps across rounds, so it becomes cStepTotal. flag2 only marks whether the round's first gain guess has been applied, so it becomes firstTryDone. cPackSize is the number of 0.1 dB steps per round, so cSteps. The downward thread becomes threadAutoGain_Sub2dB to pair with Add2dB, and SaveCorrectGain's parameter becomes newLine.

The delicate part is the A_old/g_old swap. The name g_old already exists with a different meaning. I must rename A_old to g_old and the old g_old to Grec_old in the same pass, everywhere. That covers the interpolation loop inside the round, the end-of-round bookkeeping, and the tail fill after the loop, in both threads. A partial rename would compile cleanly and silently swap the recorded and corrected gain columns in the correction file. I will also update the worked-example comments, since they quote these names and would otherwise mislead.

I considered going further. I could have the upward thread use the per-round step count in place of its literal 20 and the hardcoded + 2. I could also drop the odd initialisation that assigns a gain to the amplitude variable at start. Both would change more than names. The initial value of A_real is overwritten before it is ever read, so leaving it is harmless. The mixed use of PACK_HEAD_SIZE and literals in Add2dB probably deserves its own change, where the numbers can be checked. So this stays a rename only, with no expression or constant altered.

Other things must move too. The start method picks the downward thread with new ThreadStart, and it has to point at the renamed method. SaveCorrectGain's callers pass the boolean by position, so the parameter rename does not touch them. Still, any caller elsewhere using a named argument would break, and that is worth a quick search. The log file names, format strings and console messages stay as they are. That includes the downward thread writing to logFile + "_2B.txt" while the upward one uses "_2dB.txt".

To verify, the useful check is that the output is byte-identical. Feed both threads a scripted _Amp_RealTime sequence with SetChGain stubbed out. Run the old and new code across several rounds, including one that ends by hitting m_gmin or m_gmax so the tail fill runs. Then compare the main correction file and the _2B/_2dB process logs line for line. The columns are the recorded gain, the interpolated corrected gain, and their difference, and each must match exactly. That is what catches a crossed g_old/Grec_old.